The level scene has no end-to-end tests yet. Each new level test has to repeat the same setup: store a record, load the scene at a level, and step a frame. It also has to look up the barriers, motor and info text by hand. I want that setup in one shared place so the level tests stay short and readable.

The Play base class already wraps the engine for tests. Load takes a scene and a level, and there are Run, RunUntil, Find and input helpers. What it lacks is a way to start S01 in a known state. Whether the tutorial shows depends on the stored record for that level. A record above 1 skips the tutorial, while a record of 1 brings it up. So I set PlayerPrefs "NewRecord"+level before loading, then step one Engine.Frame so the scripts have started when the test looks at them. Beside that I add short accessors: Barriers through Find<BarrierScript>, Motor as the transform of the object named "Motor", and Info as the TextMesh named "Info".

The setup goes in the base class, not in each test file, because the level tests call it constantly. One of them, SpawnInterval, is static and loads a level each time it is called, and one test calls it three times, with a reset before the last. That is why the helpers are static.

Tests should check both things the record controls. A played level starts right away with the music and the timer running. An unplayed one holds in the tutorial until Escape is pressed or its button is used.

In the scene builder, MotorScript is now added after CarScript. The motor's behaviour likely depends on the car existing when it sets up, but that ordering still needs a look.